The VSync restore check in the Genshin graphics data handling reads tuple fields positionally as Item1, Item2 and Item3. That makes it hard to tell which span is current, original or applied. It should read clearly by role, and the restore behaviour must stay exactly the same.

The restore guard loops over two triples, one for the Graphics span and one for the Perf span. Each triple holds the span from the current data, the span from the original data, and the span from the applied target. For each token it compares the bytes in cur against old and against target, and throws if neither matches. The logic is right, but span.Item1, Item2 and Item3 say nothing about which data each span belongs to. A reader can pair Item2 with target by mistake, and a later edit could easily swap them.

I'll deconstruct the tuple in the foreach header into currentSpan, originalSpan and appliedSpan. That keeps the array literal and the loop shape as they are. I considered named tuple elements in the array literal, but they would make a long line longer for no gain. Behaviour is unchanged, including the exception message, so existing restore tests should still pass. The tests worth keeping are a rewritten token being blocked and an untouched or applied token passing.